When the printer passes a relative path as the spooled file, the program stores it exactly as given. Tools that are started later from another folder then cannot find the file. The stored input file should refer to the file by its full path, so it can be found from any working directory.

Today Parameters.Load takes the first argument that is not the print-directly switch and stores it unchanged as InputFileName. If the virtual printer or a user passes something relative like "invoice.ps", the path only works while the current directory stays the same. Anything started with a different working directory, such as an external print or upload tool, probably misses the file. The fix is to resolve the argument at load time, while the current directory is still the one the caller meant. I only do this when File.Exists(arg) is true, then store Path.GetFullPath(arg). A missing file keeps its raw text, so later error messages still show what was actually passed. Absolute paths come back effectively unchanged.

I also add a line to the class summary about this. A test should switch the current directory into a temporary folder, write invoice.ps there, and load it with PrintDirectlySwitch plus the relative name. It should then check that PrintDirectly is set, that InputFileName equals the full path, and that the file exists after the directory is restored. The test must restore the old directory in a finally block.